The photo or cover that shows a specific character's saved outfit row sometimes shows the wrong clothes. When the character being drawn is not the one currently selected, her hair, dress, top, tights, shoes, bag, necklace and tiara come partly or wholly from the selected character's wardrobe. Sometimes an item slot even switches on with no matching sprite. Loading a saved look for a given character and row should use only that character's data, whoever is selected. Otherwise covers and photos of other characters come out wrong.

The loader receives a row index `Nr` and a character index `CC`, probably through `LoadAllSelected(Nr, CC)`. It then walks the item columns of `CharacterInit.Personaje.Caracter[...].IDP`. Hair is column 1 and the top is column 3. The lower-body slot on child 4 takes the first non-zero of columns 2, 16, 4, 5 and 6, in that order. Tights are 7, shoes 8, bag 9, necklace 10 and tiara 11. The code is inconsistent about which character it reads. For hair and columns 2 through 7, the `!= 0` test uses the `CC` parameter, but the number put into the sprite path comes from `CharacterInit.Personaje.Caracter[CharacterInit.CC]`, the globally selected character. For columns 8 to 11, both the test and the path use `CharacterInit.CC`. Only the default-hair fallback, `pers(CC+1)-coafura0`, and the lower-body else branch read the parameter alone.

That mix causes the problem. When `CC` equals `CharacterInit.CC`, everything lines up and the bug stays hidden. When another character is drawn, the garment decision and the sprite number come from different characters. A slot can pass its check on the requested character and then load something like `E-rochita0` from the selected one. The result is probably a null sprite on an image that was just enabled. Shoes, bag, necklace and tiara ignore the requested character entirely, so they show or hide according to the wrong wardrobe.

The fix is to read every `IDP` access in this block through the `CC` parameter. That covers both the conditions on 8 to 11 and all the sprite-path lookups. One alternative the code suggests is to have callers set `CharacterInit.CC` before calling. I reject that because it changes global selection state as a side effect of drawing a picture, and other screens probably depend on that value. I could also cache the character's `IDP` array in a local, which would be tidier. Replacing the index keeps the method in the same style as its existing lines, and the intent is easy to check by reading.

Behaviour when `CC` equals `CharacterInit.CC` stays the same, so the ordinary "show the current character" path is untouched. The precedence among dress, short dress, skirt, trousers and shorts stays the same too, and so does the hair fallback. Rows whose columns are all zero still disable the optional slots. Only the character whose data is read changes.

I should check the callers of this method to confirm that they pass the character they mean to draw, because some may have relied on the accidental use of the global. It also needs a look whether sibling methods such as the load-all variant have the same pattern. This change is scoped to the per-row loader.

A test should set an item on a non-selected character and then load that character's row. For example, it can set column 16 (short dress) on character 1, row 2, and call `LoadAllSelected(2, 1)` while the fresh test setup leaves a different character selected. It then asserts that child 4 shows `Rochite/E-rochita5`. That pins down that both the condition and the sprite number come from the requested character. A similar check on one of columns 8 to 11 would cover the slots whose condition was also wrong.